Several region labels in the ColorVision entity drawing code are misspelled or unclear, for example "Comeon data", "preper from drew" and "actual drew". The labels should read as clean English and match across the redraw methods, so that readers can navigate the drawing code in the IDE's outline and folding view.

In this file's redraw method, the #region labels are hard to read. "Comeon data" wraps the values read from objectTable, such as background, pressColor and pressFntColor. "preper from drew" wraps setup like buttonLength, drawString and newStrLength. "actual drew" wraps the character loop over lengthRemaining. I am renaming them to "Common data", "Preparing the drawing" and "Drawing". A region label has no effect on compilation, so behaviour stays the same and no test is needed. A build is enough to confirm that every #region still pairs with its #endregion.

I could strip the regions out, but they fold long methods into sections, so I keep them and only fix the wording. Sibling entity redraw methods use the same "Comeon data" and similar "comeonn" and "actual drew" labels, so I rename those to the same strings. That keeps the outline view consistent across the classes. I also rename another label, "Private Protected love methods", to "Private and protected methods". Other labels in the project probably still need a search for similar typos.